The rules that decide medals and pins when a story mission is cleared have no tests. Bonus missions grade by clear time or by mines per player, and clearing outside Genuine should award pins for every difficulty up to the one played. A regression in any of these thresholds, or in which save files get written, would go unnoticed. Separately, the shared fresh-save setup the story tests use does not reset the high score tables, so tests that rely on the default death-record tables depend on leftover state. Both gaps need closing so the progression rules are pinned down.

StorySteps.FreshSaveData points the game at a fresh data folder, then initialises the medal and pin arrays and loads death scores and medal progress, the way the splash screen does. It never resets the high score tables. The new ending test expects 12 deaths to beat the default Relaxed table (60 to 100) for one player, and the death-record test expects 65 to rank between 60 and 70. With no table reset, those expectations depend on whatever an earlier test left behind. Calling HighScoreManager.Initialize inside FreshSaveData, before the loads, gives every story test the default tables. The helper is shared, so I'd rather fix it there than repeat the call in each test.

For the medal rules I can call StoryManager.CheckMedalProgress directly after Initialize(mission), with no screens involved. This keeps the tests fast and the thresholds easy to read. I'll put them in a plain class outside the "Game" collection, since no GameFixture is needed. They still set the static Options, difficulty and player count, so each test sets both itself rather than trusting defaults.

Edge cases the tests should cover: for mission 6 under Genuine, 25000 ms is still gold and 25001 drops to silver, and 30001 drops to bronze. After those three calls, line 6 of LevelMedalFile2.txt must still read 3, because the best medal is kept. For mission 11 the mine count is divided by the number of players and rounded up, so with two players, 19 gives gold (10), 11 gives silver (6) and 10 gives bronze (5). These sit right on each boundary, which is where an off-by-one would show.

The second test clears mission 3 on Destructive with one player. It expects a return of 1 and pins written at index 3 in the Relaxed, Challenging and Destructive pin files, but not in Catastrophic. Destructive should also count as a bronze medal in LevelMedalFile1.txt. I'll assert on the file names the game actually writes, including PinFileChallenging0.txt, since that is what the save code produces. The tests should read the files on disk, not the in-memory arrays, because persistence is what a player depends on.